The TwainFile and TwainFileFormat methods on the event sink helper in LTRASTERTWAINLib take parameters named a and b. Those names say nothing. Give them descriptive names so the event signatures are readable and show what each value means. Behaviour should not change.

In _LEADRasterTwainEvents_SinkHelper, TwainFile(string a) checks whether m_TwainFileDelegate is set and forwards a to it. TwainFileFormat(int a, bool b) does the same with m_TwainFileFormatDelegate. The doc comment explains that each helper forwards only the event kind whose delegate was set. It gives no meaning for the arguments, so a reader can't tell the string is a file name or what the int and bool stand for. I'm renaming them to pszName, lFormat and bEnd. The prefixes are unusual for C#, but these names probably match the event interface's own parameter names, which keeps the sink consistent with it.

Only the parameter names and their uses in the forwarding calls change. The null checks, the delegates and the order of arguments stay exactly as they are. C# callers could pass these arguments by name, so I still need to search the project for any call that uses a: or b: named arguments. A test only needs to confirm that both methods still forward their values unchanged when a delegate is set, and do nothing when it is null.